When the user presses Home, the plugin hides and the external program it started keeps running, which is intended. When the plugin itself is closed, though, that program is left running as an orphan. Closing the plugin should end the program it launched. The press-and-hold gesture for moving the button bar should also have test coverage so it cannot regress silently.

The current Home test launches a program, raises the Home click, and checks that the plugin is hidden, that CF_ACTION_GOHOME is sent and that the process is still alive. It then calls running.Kill() itself. That cleanup is a sign that nothing in the plugin ends the child process on shutdown. I want CF_pluginClose to take care of that, probably by closing or killing the process the plugin holds. It needs to cope with a process that has already exited and with the case where no program was ever started. I will rename the test to HomeKeepsTheProgramRunningUntilThePluginCloses and have it call Plugin.CF_pluginClose(). It should then assert that running.WaitForExit(5000) returns true, so the test fails if the process survives.

I am also pinning down the long-press path on the timer. With the screen at 0,0, the buttons offset by 100 and 100, and the cursor at 110,120, the first 149 Timer1 ticks must send no commands. The 150th tick must send CF_ACTION_BEEP, switch BackgroundImage to MoveImage, and record the grab point as 10,20 in DownMouseX and DownMouseY. That tick ends by installing a Win32 mouse hook, which probably fails in the test host, so I assert ThrowsAny around it and check the state afterwards. Finally, the click that ends the press must leave the bar collapsed, with ComButton.Width at 50, instead of toggling it open.